The code that builds the layer entries and control tables, and that works out page counts and per-layer offsets, sends nearly every simple step through static helpers whose names say nothing about what they do. A dictionary store, a string format or a list append all look like unrelated calls. That makes the logic hard to read, review and step through in a debugger. The same pattern appears across several related classes. I want these places to read as plain collection and formatting operations, with exactly the same behaviour and results.

Right now the page-count calculation, BuildEntries, GetCurrentLayerIndex and the increment and decrement methods call helpers such as InstanceHolder042, SharedHolder26, Marker023, Marker080, SingletonHolder110 and DefaultHolder36 for simple work. Judging by the arguments, InstanceHolder042 stores a value in a dictionary under a key. SharedHolder26 formats a path from a template. Marker023 appends a range to a list. Marker080 is a try-get on channelControls. DefaultHolder36 assigns to the nullable femOscIndex, and InstanceHolder292 checks that it has a value. Other helpers return an enumerator, a Count, ChannelOrder's length, activeChannels.CanalesUSB or activeChannels.NumeroCanalesPrevio. None of this is hard, but a reader cannot tell from a name like InstanceHolder702 what is being read, so the mapping has to be checked each time.

I plan to write each helper's job directly at the call site. Dictionary stores become indexer assignments. Path building becomes string.Format with the same Messages templates. Appends become List.Add and AddRange, and membership checks become ContainsKey. Enumeration uses GetEnumerator, the channelControls lookup becomes TryGetValue with out, femOscIndex is assigned directly and tested with HasValue, and the offset reads and writes use ContainsKey and the indexer. The page count becomes Convert.ToInt32 of Math.Ceiling over the same double division, so the file needs using System. I am keeping the explicit enumerators, the try/finally Dispose blocks and the KeyFactory constants as they are. Rewriting the loops as foreach, or replacing the constants, would be a separate change and would make this one harder to check.

The main risk is a helper whose behaviour differs from the obvious built-in. For InstanceHolder042 I need to confirm it overwrites, like the indexer, rather than calling Add. Labels or OSC paths can repeat, for example across the automix groups or the wrapped femOscIndex values. With Add, a duplicate would throw, and the indexer would silently change behaviour. The same check applies to SingletonHolder175 on channelSettingsById, InstanceHolderNine2 on channelOffsets and LegendCatalog on globalControls. For the page count, the comment says a zero divisor gives infinity or NaN instead of throwing. That holds for the division, but Convert.ToInt32 throws on infinity or NaN. I need to see what RepositorySingleton.Call and SingletonHolder06.Call do with those values and whether they really are ceiling and an int conversion before I rely on that equivalence. Marker018 should be a plain key test on LayerChannelMap. The two KeyFactory keys used around it, 25544 and 25548, differ, so I keep them exactly as they are.

Nothing else in this file depends on the helpers beyond these call sites. The related classes, which read bindings by name, build channel states and sync route lists, get the same treatment so the style is consistent. Once every caller is gone the helper classes may be unused. Whether to delete them depends on a search for any remaining callers in the rest of the project.

Tests should record what BuildEntries produces for a few channelRules setups, including MixerModel zero and non-zero, with and without the optional second layer in LayerChannelMap. They should cover the keys and entries in entryIndex, channelSettingsByLabel and channelSettingsById, the order and size of outputEntries and AuxEntries, and which labels end up in globalControls. They also need to pin the page count when the division is exact and when it rounds up, and check that increment and decrement change the stored offset for the resolved layer, starting from the default when no offset is stored yet.